When a variable is connected as an additional write variable on a row, the navigator tree does not reliably show it as a child entry under that row. A search result on that variable should select its row, and the tree should show the same child node the navigator info reports.

The test SearchResultOnAnAdditionalWriteVariableSelectsItsRow connects "A2" through ConnectAsAdditionalWriteVariables. It then takes the single child of the first entry, casts it to AdditionalWriteConnectionNavigatorInfo, and fires HandleSearchResultCallback with its adapter's Guid. It checks the navigator info model but never opens a navigator view. So the test passes even when the visible tree does not reflect the additional write connection. I want the tree to stay in step with the info hierarchy: a connection made after the view exists should show up as a tree node whose Tag is the very same INavigatorInfo instance, not a copy.

Opening the view with ShowNavigator before connecting makes the test cover the case where the tree is already built and must update live. Once the view exists, the test should assert that view.Nodes[0].Nodes[0] has exactly one child node and that its Tag is the same object as child. Checking the same reference, rather than an equal one, matters because search-result selection probably relies on that object. The view refresh logic in the navigator likely needs work so it reacts when children are added after the view is built.